The generic `Move` helper in the KnkSplit command moves selected entries from one string list to another. Its parameters are named `transformerAndPowerSystemSettings` and `cableSettings`, so it reads as if it only ever moves items from transformer settings to cable settings. That is misleading for callers and for anyone reading call sites that move items in other directions. The parameter and out-value names should describe a source and a target, with no change in behaviour.

`Move` takes the selection list plus two lists. It points the out lists at the caller's own list objects, not at copies. Then, for each selected string, it removes the first equal entry from the first list and appends the string to the second. Finally it replaces both out references with the results of `Miratia.Common.MainService.GetSortUniqList`. Nothing in that logic is tied to transformers or cables. The domain-specific names (`transformerAndPowerSystemSettings`, `cableSettings`, and their `New` out counterparts) look like they were inherited from one particular use. They hide that the method is a plain source-to-target move. I'll rename them to `selectedItems`, `sourceItems`, `targetItems`, `newSourceItems` and `newTargetItems`. The existing comments about aliasing and about `Remove`/`Add` semantics already describe the behaviour in neutral terms, so they stay as they are.

This is a pure rename and the parameter order is unchanged. Positional callers keep working. Any caller that passes arguments by name, such as `cableSettings:`, would break, so I still need to search the project for named-argument uses. A test should pin down the unchanged behaviour. Items move from source to target. Duplicates end up collapsed and sorted by `GetSortUniqList`. The caller's original source and target lists are also mutated, because of the aliasing.